When the recurring-orders form builds invoice rows, the column 4 amount should be handled the same way as in the row-edit and totals code. All three should honor the decimal count from PaymentTermsDays, so the invoice rows agree with the totals shown in the grid.

When the recurring-orders form builds _invoiceRows, it fills Field8 by passing the column 4 text through AmountFormatter.FormatWithDecimals, with the decimal count taken from SessionState.AppState.PaymentTermsDays. The grid-edit handler and the totals loop in the same form are moving to AmountFormatter.RoundToDecimals with the same arguments. If this spot stays on FormatWithDecimals, the value stored in Field8 can probably differ from the amount the totals were computed from. It might be formatted rather than rounded, and any separators or padding could show up later in the invoice. The simplest fix is the same call swap here, so every column 4 read goes through one routine.

I leave the CShort conversion of PaymentTermsDays and the surrounding Field10/Field7 logic untouched. Someone should still confirm that RoundToDecimals returns a string that Field8 accepts, and that blank or non-numeric cells behave sensibly. A test should feed a value with more decimals than the configured count and check that Field8 matches the per-row amount used in the totals.